When an existing chart-of-accounts entry is edited, the credit period (in days) and the "calculate gain/loss" foreign-currency flag are not saved. Whatever the user enters for these is lost, and the stored values stay as they were. The account update should save both values with the other editable fields so that edits to them take effect.

Today the data-layer update for GL_CHARTOFACC sets the title, type, nature, account type, active tag, open-item flag, negative-balance flag, and modified-by/when. It keys on CA_CO_CODE and CA_ACC_CODE. CA_CREDIT_PER and CA_FC_GL_TAG are not in the SET list at all. The form is being changed to fill CA_FC_GL_TAG from ChkCalGainLoss and CA_CREDIT_PER from txtCreditDays on both the add and edit paths. Without a matching update, the edit path would quietly drop both values. I'll add them as @11 and @12 and append account.CA_CREDIT_PER and account.CA_FC_GL_TAG after CA_MODIFIEDWHEN. SqlHelper probably binds the values by position, so the order of the arguments has to match the placeholder numbers.

CA_CREDIT_PER is now a nullable int, set to null when the text box is blank. I still need to check that SqlHelper turns a null argument into DBNull and does not fail. The insert path probably already writes both columns, but that is worth confirming. A test should edit an account, change the credit days and the gain/loss checkbox, and reload it to check both values stuck. It should also cover clearing the credit days so the column ends up NULL.